The reader monitor state enum carries a second set of alias names (Alarm, Fault, Secure, Ok, Online, OnlineLowBatt, PushButtonAlert, KeyCylinderPresented, CommunicationUnknown, Disabled) next to the real states. Callers mix them, so one reader condition can surface under different names, and console images or text can disagree. Each state should have exactly one name.

The enum, probably ReaderMonitorState, has its implicit members followed by a block of explicitly numbered members marked as names callers use. Several of these duplicate existing states. Code that computes a reader's state returns an alias, such as Alarm for tamper, Fault for comm fail, Secure, Ok or Disabled. Display code then switches on canonical names like Tampered, ManualLockOverride or AperioLockStateJammed, or on yet other aliases. I am deleting the aliases and keeping Ignored, Inactive and Offline, which callers still reference. I am not adding mapping shims, because shims keep the ambiguity alive.

Every caller has to move in the same step: tamper to Tampered, comm fail to CommFail, Secure, Online and Ok to Normal, OnlineLowBatt to LowBattery, PushButtonAlert to PushButton, KeyCylinderPresented to AperioKeyCylinderOverride, and CommunicationUnknown and Disabled to Unknown. Sibling enums with the same alias block, for inputs, outputs, door mode and comm status, get the same cleanup. Because these are EnumMember contracts, I still need to check that persisted or wire values do not depend on the removed names or numbers. A test should pin down that tamper, comm fail and a healthy link each resolve to the canonical state, and that the image and text switches handle them.